When a sell unit document arrives without the data-fields config, or with that config set to null, the connector never prepares its database statements. Every later step relies on those statements. Such documents should still be processed, with the update writing only the columns it writes when no data fields are named.

Right now processConfigs calls prepareDatabaseStatements only when esdSellUnit.configs is non-null, contains ESD_CONFIG_DATA_FIELDS, and that value is non-null. The config's value is split on commas, and each name is matched as split. If any of those conditions fails, nothing is prepared, so the statements are probably left unset. The later steps would then fail on an otherwise ordinary document. The fix is to always prepare the statements. If a data-fields value exists, I keep the current path and return right after it. Otherwise I fall through and call prepareDatabaseStatements with an empty array. I prefer this over splitting an empty string, because "".Split(',') yields one empty name rather than none.

The same gap exists in the location, maker, maker-model-mapping, product and other connectors, so they get the same fallback. Comments that say the statements are prepared "only when" the config is present have to be reworded. Tests should cover three cases: configs null, the key missing, and the value null. Each should still prepare the statements, with the update setting no data fields. The existing behaviour of comma splitting without trimming stays as it is.